The TCP server tests pass while real faults go unchecked. The plain server test only ever stops the server before the client, so no one checks that a server notices a client that hangs up. Reading an answer on a client endpoint without a reader thread is never tested. The async server may keep its own socket open after the peer has closed. The SSL server is tested only with old TLS, not with a client that offers TLS 1.2 alone. A peer that connects and leaves before the handshake is never tested either. These are the paths where connections and sockets leak.

The plain server test opens a client, exchanges three packets and then sets Server.Active to false before it closes the client. The expected event list ends in "disconnect" only because the server tore the connection down itself. That order never asks whether the server notices a client that goes away first. From the client side, I can see why it might not: the reader loop spins on _client.Connected, and Connected only reflects the last socket operation. A graceful close leaves the socket readable with no data, and the loop keeps sleeping. So I reverse the order. The client closes first. Then I wait for "disconnect" and for ConnectedClients to empty, and I wait rather than assert at once, because the server learns of the close asynchronously.

I also want a Read on a TcpClientEndPoint that has no reader thread. A second endpoint, Reader, writes Packet("read") and calls Read for six bytes, expecting "READ". To make Read actually wait, the server's OnReadFromClient sleeps 20 ms before it answers, so the answer cannot already be sitting in the buffer when Read is called. The sleep also slows the first client's answers slightly, which the existing waits should absorb. After that, stopping the server has to disconnect the one client it still holds. The full event list pins the order: connect, the three bodies, the first disconnect, then connect, "read" and the second disconnect. I close Reader only at the end, so the server-initiated disconnect is what the assertion measures.

For the async server, the peer already closes both connections and the test counts two disconnects. What it doesn't check is whether the server closes its side. The disconnect branch raises OnDisconnect and returns, with nothing visibly closing e.AcceptSocket. I collect each context passed to OnDisconnect and then wait until every ConnectedSocket is disposed. Touching Available on a closed socket throws ObjectDisposedException. Available is never negative, so in practice that lambda only succeeds once the socket is disposed. The fix closes AcceptSocket, clears it and disposes the event args. While I'm in that code, AcceptAsync and ReceiveAsync ignore a false return. A synchronous completion raises no Completed event, so the next accept or receive would silently never happen. Routing each through a helper that hands synchronous completions to the thread pool covers that. Swallowing ObjectDisposedException there covers a listener closed by Active = false between accepts. Setting f_active before the first accept makes its completion re-arm.

The SSL test authenticates with SslProtocols.Tls. A current client would offer TLS 1.2 only, so I switch to Tls12 and let the test show whether the server copes. Whatever server-side protocol setting that needs still wants a look. I lift the captured context out of the callback so that after the client disposes I can wait for TotalConnections to reach zero and for Context.ConnectedSocket to become null. A released socket is what I want pinned, not just a decremented counter.

The handshake-drop case is a bare TcpClient that connects and disposes without speaking TLS. The test waits for TotalConnections to read one and then zero. The drop may come before the first wait polls, which could make that intermediate check racy. I'll keep an eye on it, and the essential assertion is the return to zero. That shows the authentication failure path removes the connection instead of leaving it counted.

Alongside the tests, the client reader loop needs a Poll plus Available == 0 check to detect the peer's close. It also needs a null check on _client, because a Stop from inside OnRead releases it. It should end by calling Stop rather than raising OnDisconnect directly, so the client is closed too. Stop must not abort the current thread when it runs from the reader itself. The read path should also run the intercept's ProcessRead when UseInterceptReadAndWrite is set, as the write side presumably already does. The SSL send should report 0 when the write throws.